When two Font objects use different font textures, such as a score display and a progress display, one of them ends up drawing its digits with the other's sprites. Each Font should always render with the sprites of its own fontTexture, no matter which font initialised first.

Today myTextures is a static field on Font, so every instance shares one sprite array. init only builds the per-instance map when map is null, and in that branch it assigns myTextures from Resources.LoadAll(fontTexture). Whichever font initialises most recently therefore overwrites the shared array for all the others. A font that later rebuilds its characters, for example through recreate, picks its sprites out of the wrong texture. The existing comment also claims myTextures is reloaded each time init runs, but that is wrong, because the load only happens inside the map == null branch.

The fix is to make myTextures an instance field so it belongs to the instance, like map. Keeping it static and reloading it on every init would be wasteful, and it would still be wrong whenever instances interleave. Subclasses that override init or read myTextures probably need a check, to confirm they don't depend on it being static. A test should create two fonts with different textures, run a frame, call recreate on one, and assert that its sprite name comes from its own texture (score_*).